In the insertion point layout of the configuration view, a user who checks a different level (min, mid or max) cannot stay on it. The view immediately jumps back to the level of the product's currently selected insertion point, so the user never sees, or can pick, the points offered on other levels. Checking a level should keep that level and show its points. When the product itself changes, the level should still follow the product's selection.

Today Refresh does two things on every call. It sets levelMin, levelMid and levelMax from SelectedInsertionPoint, with max as the fallback when the point is neither min nor mid. It then rebuilds the state of each point RadioButton from SelectedLevel. Refresh runs when the link raises PropertyChanged, and also from a handler guarded by the refreshing flag, which is probably the one wired to the level radios. In that second path the user has just checked a level, but Refresh overwrites it with the product's level before SelectedLevel is read. The user's choice is lost at once.

The two callers want different things, so I give Refresh a flag saying where the level comes from. PropertyChanged passes true through a lambda inside Dispatcher.BeginInvoke, because the product or its selection may have changed and the radios must follow it. The user-driven handler passes false. It leaves the level radios alone and only rebuilds the point buttons for the checked level. Reading the checked level inside Refresh wouldn't work, because the product path must override it. The null insertion point path, where IsEnabled goes false, keeps working as before. The refreshing guard still prevents re-entry while Refresh sets the radios. Any other callers of Refresh need a look, since the signature changes.

A test should check three things. Checking another level keeps that level checked. The point buttons then match that level. A later product property change puts the level back to the product's selected point, with max as the fallback.